The tests drive the cheat GUI by setting its visibility flag directly. They never check the keys a developer actually uses. The F1 key should open and close the cheat GUI. Inside a level, that GUI should load a stored bridge, and the T key should spawn a crate. While the GUI is hidden, its buttons must do nothing. Pressing Escape while the constructions panel is open in a level should return to the HUD, just as Escape already backs out of the menu screens. Otherwise regressions in these debugging and navigation paths go unnoticed.

Today the menu navigation test uses a static Escape helper. It holds KeyCode.Escape for two frames, releases it and waits half a second. The cheat test sets Cheat.Instance.isGuiVisible = true, clicks "PassNextLevel" and checks that only the first level becomes passed. That skips the input path entirely: a broken F1 binding would still pass. The helper is also tied to one key, and I need F1 and T as well. So I'll turn it into a helper that takes a KeyCode, with the same press, hold and release timing, and use it for Escape, F1 and T rather than copying the helper three times.

The cheat test grows into a sequence. First I press F1 and click PassNextLevel, then check that level 0 is passed and level 1 is not. Next I start the selected level and click "Default". Then the BridgeController's stored bridge for serialization should hold exactly one link. After pressing T, GameRoot/Crates should have exactly one child. Last, I press F1 again and click PassNextLevel once more, and level 1 must still not be passed. That pins down that F1 is a toggle and that a hidden GUI ignores clicks. I'm relying on StartSelectedLevel giving a level that has a stored "Default" bridge with a single link. That probably holds for the first level, but it still needs a look against the level data.

For navigation, after the menu loop I start the selected level and click LevelGUI/Hud/Content/Constructions. I press Escape, then expect the LayerManager to report "Hud" as the set screen. This catches Escape doing nothing inside a level, or jumping too far back.